HTTP requests made through the shared request helpers are only traced when full logging is switched on, so a request that comes back with an error status goes unnoticed unless the caller asked to log everything. I want a caller to be able to ask for failures alone to be reported, marked clearly as HTTP errors, without tracing every successful call. Some callers, such as probes that expect failures, also need to suppress all tracing. Existing calls must keep working and behave as they do today, for both the plain and the streamed-body request forms.

Today there are three `ExecuteHTTPRequest` overloads. The one without a body forwards to the `byte[]` overload with a null body. That overload delegates to `UtilsWrapper.ExecuteHTTPRequest`. The `Action<Stream>` overload builds its own request through `CreateHTTPRequest`, writes the body into the request stream, and reads the answer through `ReadHTTPResponse(SendHTTPRequest(request, null), ...)`. The two overloads that do real work each repeat the same step: if `enablelog` is set, they write "method url: numeric code name" with `Trace.WriteLine`. Nothing else is traced, so a failing status is invisible unless the caller turned on tracing for everything.

I need two more choices for callers. One reports only answers that are not successful. The other silences tracing completely, for calls where a failure is expected or noisy. I'll add two optional booleans at the end of each signature, `silent` and `showToastError`, both defaulting to false. Because they come after the existing optional parameters, current positional calls still compile and trace as before, apart from the "HTTP error: " prefix on failures under `enablelog`. The no-body overload has to forward both, or the new options would be lost on the way to the `byte[]` overload.

The decision logic would otherwise be copied twice, so I'll move it into one private `TraceHTTPRequest` helper called by both working overloads. A response counts as failed when its numeric code is below 200 or above 299. That means 1xx and 3xx codes are treated as failures too, which I accept as a plain "not 2xx" rule. `silent` wins over everything else. Apart from that, a line is written if `enablelog` is set, or if `showToastError` is set and the call failed. A failed response gets an "HTTP error: " prefix, and this also applies under plain `enablelog`, so failures stand out in a full log as well. I considered a single log-level enum instead of booleans. But `enablelog` is already a boolean that callers pass, and two more flags keep the existing calls untouched.

Edge cases: the trace runs only after the response has been read. If `SendHTTPRequest` or `ReadHTTPResponse` throws on a failing status instead of returning a code, nothing gets traced, and that behaviour still needs a look. When both `silent` and `enablelog` are set, the result is no output, and that is intended.

Another partial of `Utils` declares the static `UtilsWrapper` field. Since this file is where it is used, I'll move the declaration here and remove it from the other partial to avoid a duplicate member. The callers that want failure reporting or silence have to opt in, and they probably also need a check for any named-argument usage.

For tests, `UtilsWrapper` is an `IUtils` I can swap for a fake that returns chosen status codes, and a trace listener can capture output. I want tests to pin down:
- the boundaries at 199, 200, 299 and 300;
- no output with default flags for both success and failure;
- only failures traced under `showToastError`;
- everything traced under `enablelog`, with the prefix only on failures;
- `silent` suppressing output in every combination;
- the no-body overload passing both flags through.